When the leaderboard cancels or times out a Facebook connection, the Facebook manager's post-login routine keeps running. After changing the list selection mid-load, the "still loading" state can also stay stuck on. Cancelling should stop the connection work for real, and a list change should let new loads start.

The LeaderboardController holds fbManagerConnectCR. From the fact that I need to stop it through Singleton<FacebookManager>.instance, it is probably started on the FacebookManager, not on this controller. It is currently stopped with the controller's own StopCoroutine. In Unity, stopping a Coroutine handle on a MonoBehaviour that didn't start it does nothing. So both the user-cancel path and the timeout path fail to end the manager's post-login work. The cancel path calls FB.Logout while that work is still running, and the timeout path starts FacebookPostConnectWithTimeout next to it. Stopping it through Singleton<FacebookManager>.instance fixes both places. I still need to check that the handle is always created by that manager.

Separately, when the list selection changes, PoblateSlotsCR is stopped mid-run. The routine never reaches the point where it clears workingOnPoblateData, so the flag probably stays true and blocks later loads. I reset the flag when I stop the routine. A test should cancel during the manager's post-login phase and confirm that it stops. It should also switch lists mid-load and confirm that loading starts again.